The private static field in Quests that tracks which player level quest complexity weights were last initialized for has a misspelled name ("Complexety"). It should be spelled correctly, so the code reads cleanly and searches for "complexity" find it.

In Quests, a private static int, initialized to -1, records the player level at which the item quest weights were last run through InitQuestComplexity. When the weight state is rebuilt it is reset to -1. When it differs from Player.instance.level, the weights are marked uninitialized if needed, re-initialized, and the field is set to the current level. The only problem is the spelling "lastComplexetyLevel", which is inconsistent with the QuestComplexity enum and the InitQuestComplexity method in the same class.

I'm renaming it to lastComplexityLevel in every place within this class: the declaration, the reset, the comparison and the assignment. Behaviour does not change. Because the field is private, nothing outside the class can depend on the name, so no other file needs to change. No new test is needed beyond confirming that it compiles and that weights still re-initialize when the level changes.